Saving a batch of records, such as a group of doctor orders copied into formal orders, needs one new sequence value per row. Today the shared business-logic base only offers one-at-a-time access to the data layer, so every row costs its own database trip. Business classes need a way to reserve several values of a named sequence up front and hand them out one by one.

Right now AbstractBLL holds only hisDataObj and transfer and exposes GetDALInstance. It has nothing to remember sequence values between calls, so a business method that writes many rows has to ask the serial DAL each time. ICreateSerial already has a call that returns several new values at once, GetNBewSerials (the name's spelling is unclear, but that is how I will call it). I still need to check that it returns an enumerable of decimals. I'll keep a per-instance dictionary from serial name to a Queue<decimal>. One method tops up a named queue with count values, or first replaces it when isClear is set, so leftovers from an earlier batch are dropped. A second method dequeues a value, and if the queue is missing or empty it fetches one more value instead of failing.

I'm keeping the pool per instance, not static. Business objects are built per transfer and hisDataObj, so sharing across them would need locking. Values that are never used simply leave gaps in the sequence. Edge cases: with count 0 nothing is fetched, and the first take falls back to a single fetch. If the DAL returns fewer values than asked, the fallback covers the shortfall. If it returns none even for one, Dequeue throws. Tests should pin down first-in-first-out order, that isClear discards old values, the refill when empty, and that different serial names stay independent.